The height smudge gives wrong results when the brush moves by less than its radius. Pixels can pull from heights that were already smudged during the same stroke step, so the smear drifts and piles up in the direction of motion. Each pixel should blend only from the heights as they were before that step began.

Right now the loop walks `data` from `minY` to `maxY` and from `minX` to `maxX`, and it reads and writes the same array. Each pixel reads `srcX = lastX + (x - curX)`, which is offset by the cursor's motion. When the cursor moves right, the source lies to the left. An ascending sweep has already overwritten that source, so the blend compounds along the stroke. The obvious fix is to copy the region into a scratch buffer first, but that allocates or copies on every stroke step. Order alone is enough. If each axis is walked away from the previous cursor (descending when `lastX < curX`, ascending otherwise), every source cell is read before it is written. When the motion is zero on an axis, the source is the pixel itself, so either direction works. When the motion is vertical, the source row is one the outer loop has not reached yet.

The loop condition has to check both bounds, since the start and step now vary. Out-of-range sources are still skipped, and I'll drop the comment that describes the old overlap read. A test should smudge a small motion that is less than the radius, in each direction. It should check each written pixel against `Lerp(original, originalSource, strength)`, so that no pixel has compounded.